The import step needs to let the user pick a DFIRM flood hazard polygon layer, and that choice should take part in the form's control enabling the same way the other layer pickers do. Today, when the residual risk polygon output is checked, readiness is always judged against the flood hazard AR polygon input, even outside the SMPDBK workflow, where that input is not the one the user fills in.

The constructor registers each import combo box in _registeredControls with a ControlStatus, keyed by the control's Name. I need uxImportDFIRMFloodHazardLayerComboBox registered there as well, since it lists polygon layers, and I give it the flags false, false like the cross-section, inundation and river line pickers. I key it by a literal string rather than its Name. That probably means other code looks it up under that literal, which still needs a look to confirm. Further down, the readiness check returns early when uxOutputResidualRiskPolygonCheckBox is checked and uxInputFldHazARPolygonComboBox.Text is empty. Outside the SMPDBK workflow that ties residual-risk output to the wrong control.

I keep the check and choose which combo box's Text to test by _isSMPDBKWorkflowEnabled. When the flag is true, uxInputFldHazARPolygonComboBox stays the source. When it is false, uxImportDFIRMFloodHazardLayerComboBox is used. Choosing the control inline keeps one condition instead of splitting it into two branches. Tests should pin down that each workflow blocks only on its own empty picker and proceeds when that picker has text.